The part of SceneAssembler that drops models whose meshes were removed does not compile. It imports LightGarments as a namespace, and it filters _drawn on a member that the entries probably do not have. It should build, and those models should leave _drawn, _meshOfModel and _drawnKind together.

The file has `using NorroRia.Bake.LightGarments;`. Elsewhere, AttachElbowFix names `Bake.LightGarments.LightLive` and `Bake.LightGarments.LivePlan`, so LightGarments looks like a type that holds nested types, not a namespace. A plain using cannot import a type. `using static` brings its nested types into scope, so the short names in this file keep working. I could instead write the full name at every use, but that touches many lines and adds noise. One thing to check: a nested name might clash with a type from NorroRia.Pattern.Fabric or NorroRia.Utilities.

In the removal loop, `_drawn.RemoveAll(dd => dd.clothNode == model)` uses a member name that probably does not exist on the _drawn entries. The model key seems to be stored as `Model`, so I will compare `dd.Model == model`. _meshOfModel and _drawnKind are already removed by the same key, so all three stay in step. A test should rebuild a scene in which one model's mesh is removed. It should then check that the model is gone from all three collections, and that the others stay.